When the move list opens, it mutes the other UI cameras and gives their event masks back when it closes. If one of those cameras is destroyed while the list is open, the closing pass can hand masks to the wrong cameras, leaving some UI unresponsive or wrongly active. Each surviving camera should get back exactly the mask it had. The modal dialogs and the settings screen need the same fix.

In OnEnable I snapshot Camera.allCameras into cameras and push a mask into list only for cameras that have a UICamera and aren't our own camera. OnDisable walks the same array, but it drops a destroyed camera before it reads list[i++]. A camera that was destroyed between the two calls still owned a saved entry, and nothing uses that entry up. Every later camera then reads its neighbour's mask. The comment claims destroyed cameras are skipped safely, but only the camera is skipped, not its saved mask.

The simplest fix is to make list run parallel to cameras. I store one entry per camera, with 0 for cameras that have no UICamera. In OnDisable I read the entry at the top of each pass, before any skip. A dictionary keyed by camera is the other option, but keying on destroyed Unity objects is awkward, and the parallel array keeps the existing walk. The placeholder 0 is never written back, because those cameras still hit the same continue checks. dialogPlayServices, dialogContinue, dialogRate, dialogQuit and SettingsScript use the identical pattern and need the same fix. In the same file I also reset selected to -1 when the lists are rebuilt. A test should open the list, destroy one muted camera, close the list, and check that each remaining camera has its original mask.